In the avatar editor tool, the effect-position helper calls its second avatar parameter `tag`. That name reads like a Unity GameObject tag, not the avatar the effect is aimed at. I want the parameter, its XML doc entry and the inline comment to say plainly that it is the target avatar. Behaviour must stay the same.

`getEfxPos(CAvatar ava, CAvatar tag, string param)` turns a param code into a world position. For "1" it returns the second avatar's character position, and for "2" it returns that avatar's focus point. When that avatar is null, which per the comment means an action preview, it falls back to a point 1.5 units in front of `ava`, using `avatar.avatar.transform.forward`. The name `tag` hides this. In a MonoBehaviour it easily suggests `gameObject.tag` or a string label, so a reader may miss that it is the avatar being hit.

I'll rename it to `target` in the signature, the `<param>` doc and the null-check comment, and leave every branch's logic alone. The rename stays local to the method, and callers pass arguments by position, so probably nothing else needs changing. Any named-argument uses of `tag:` still need a check. A test should confirm that both the null preview path and the non-null path return the same positions as before for params "1" and "2".